The HTTP helper the page tests use to drive the running site cannot yet support the wider set of job tests. A request made without signing in follows the redirect to the sign-in page, so a test cannot confirm that the redirect happened or where it pointed. There is no easy way to read a field's value from every grid row. The helper also relies on System.Web for URL and HTML encoding, which it should not need. The wanted outcome: tests can turn off redirect following, see the target, and read per-row values.

The client keeps a cookie container, requests pages, and parses the returned HTML into a Fields dictionary. Every request comes from CreateRequest, which hard-codes AllowAutoRedirect to True. Where a URL or HTML entity must be encoded or decoded (the ReturnUrl in SignIn, the posted form body, textarea contents and attribute values), it calls HttpUtility from System.Web. Nothing else in the file needs System.Web, so that import is the only tie. System.Net's WebUtility offers UrlEncode and HtmlDecode with the same shape, so I can swap the calls and drop the import. One difference is that WebUtility writes its percent escapes in upper case. The server decodes either case, and both encode a space as a plus, so the posted body and the ReturnUrl should still reach the page unchanged.

One of the new job tests checks that an anonymous visitor is sent to sign-in. With redirects followed, the client quietly lands on /SignIn.aspx, and the test could only guess from the final Url. I am adding a FollowRedirects property that defaults to True, so every existing test keeps its current behaviour, and passing it into AllowAutoRedirect. When a test sets it to False, the 3xx response itself comes back. In the method that reads the response, next to Url, I record the Location header in a new Location property, falling back to an empty string when the header is absent. A followed response normally ends on a page with no Location header, so Location stays empty in the usual case, and reading the header costs nothing. The anonymous test can then assert that Location starts with "/SignIn.aspx". That check relies on the server sending a relative path, which is what the page probably does with Response.Redirect. I also want to confirm that HttpWebRequest hands back a 302 as a normal response rather than raising a WebException, since that path has no catch.

FieldName has a fallback for any control, such as tags that are not form fields, that scans the HTML for name="…$id". It requires a dollar sign, so a control rendered at the top level with name exactly equal to the id never matches. The code then returns the bare id, which only works by luck. I am making the container prefix optional. The first element in document order whose name is either exactly the id or ends in "$id" now wins, and the name attribute must still end right at the id, so a longer name that merely contains it will not match.

For grid rows, Value goes through FieldName, which only succeeds when exactly one key ends with "$id". Repeater rows each carry their own copy, so I am adding Values. It returns the values of every field key ending in "$id". Their order is the order of Fields, and that follows the order ReadFields inserts them, which is the page's row order as long as nothing is removed from the dictionary first. A top-level field with the same bare id is not included, which is the intent.

Nothing outside this class has to change for the encoding swap. The new job tests lean on FollowRedirects, Location and Values, and the browser tests reuse BaseUrl and PagePath, which are already here.

The tests should pin down four things. An anonymous Open with redirects off yields a Location starting with "/SignIn.aspx". A signed-in session still follows its redirect back to the page. Values over a repeater field returns one entry per row, in order. A posted value containing spaces, ampersands or non-ASCII text survives the round trip now that WebUtility does the encoding.